In the SCPI filename helper, the parameter of GetScpiFilename is misspelled "strage", both in the signature and in its doc comment. This makes the code harder to read and search. It should be spelled "storage" throughout, with no change in behaviour.

Right now GetScpiFilename(StorageType strage, ContentsType content) compares strage with StorageType.BBG1. When it matches, it picks the volatile prefixes, such as "WFM1:" for waveforms. Every other storage type, including BBG2, falls through to the NV prefixes. The misspelling also appears in the param tag of the XML doc comment. I'm renaming the parameter to "storage" in the signature, in the doc tag, and in the BBG1 comparison, and I'm keeping the method name, the types and the branch logic exactly as they are.

Renaming a parameter changes no positional call. Callers that pass it by name would break, though. C# allows "strage:" as a named argument, so I still need to search the project for that spelling. This is part of a wider cleanup that also touches other files, so no new behaviour is intended. Any existing test of the filename prefixes for BBG1, BBG2 and sequences should pass unchanged. Such a test would confirm that BBG1 still gets the volatile prefixes and that other storage types get the NV ones.